In Stage01, the puzzle flow in the guest room is wrong. The door-bar stopper is reached through a separate close-up of the room door, which a "DoorBar" hotspot opens. But the story has the player break the window with the wrench and take the stopper out through the broken window. The separate door close-up and its hotspot should go away. The stopper should be taken from the window close-up, so that after breaking the glass the player taps the window again and removes the stopper there. The stage tests should follow this route.

Today Stage01Scene.Create registers six close-up scenes, one of them "客室のドア". It places a "DoorBar" hotspot in the room that calls sb.OnBgUpShow("客室のドア"), and it puts the "Stoper" hotspot (which calls st.OnStoper) inside that door close-up. So the player can get to the stopper through the door without ever using the broken window. That does not match the intended sequence, where breaking the glass is what gives access.

The smallest fix is to drop "客室のドア" from the close-up list, drop the DoorBar row, and re-parent Stoper to "客室の窓", keeping its position and size the same. One option is to keep the door close-up and gate it on the window being broken. I reject that because it keeps a scene whose only purpose is the stopper. It would also need extra state checks. The window close-up already exists and opens through st.OnRoomWindow. The summary comment at the top of the class should change too: it should describe the close-up as the broken window and stop listing the door.

One edge case: before the glass is broken, the window close-up must not let the player take the stopper. Whether st.OnRoomWindow opens "客室の窓" only after the break, or whether Stoper needs to be hidden until then, still needs a look in the Stage01 class. The "WindowBreak" object also sits at the same spot in the room, so tapping "Window" after the break has to lead into the close-up. The existing test already expects tapping Window to set StageTag to "客室の窓".

For the tests, the `door` script in Stage01Tests should tap Window instead of DoorBar. The mid-test replay should pick up after that step instead of closing a background close-up first. Any index into `door` has to shift accordingly. A useful new assertion is that "Stoper" cannot be found while the player is still in the room before entering the window close-up. The full clear path should still reach M.IsCleared.